Three test classes each compute, in their own way, where a game's card sits in the app's home list. One of them does it inline by matching the game name anywhere on the screen. Consolidate this into one shared lookup so all tests locate cards identically and reliably.

Today Abrir taps #tab_inicio, keeps the screen that call returns, finds the first occurrence of the quoted game name, and counts #btnObtenerDecimos before it to get the index passed to "item #listViewJuegos". AppPagosTests and AppLoteriaTests each carry a private Posicion with the same idea. The Pagos one matches the bare name, first or last. The Loteria one requires the name to be followed by #txtFechaSorteo and an optional weekday. Matching the bare name can hit text that is not a card title. The copies have also drifted apart.

I'll put one Posicion(juego, dia, ultima) in the AppPrueba base, based on the stricter card pattern. It collects all matches so it can take either the first or the last one. Abrir then just taps the tab and calls Posicion, which reads the screen itself. The Regex using moves into the base class. Tests should still open the right game when its name also appears elsewhere, and the last-card and weekday cases should still pick the right card.